The event processors write raw magic numbers into ATWorkItemReference.ServerRequest. The value 9 means "forward an existing work item", and CodeProcessor also uses 999 for an error. Nothing in the code says what these numbers mean, and every processor repeats them, so a typo or a change in meaning would pass unnoticed. The server-request codes should be named in one shared place in Core and used everywhere a ServerRequest is written. The stored values must not change. The confusing local names in the same area should also be cleaned up.

In this processor there are two places that update ATWorkItemReference with `@serverRequest` set to the literal 9: the inline update inside the main flow and the helper method that takes a connection and transaction. The helper also names its command `cmd2`, which looks like a name copied from the inline block. That name makes no sense in a method with only one command. The literal 9 tells a reader nothing. CodeProcessor has the same problem with `9 : 999`. The cause is that the meaning of these codes lives only in the database and in people's heads.

I'll use a `ServerRequest` enum in DORBENO.Core.Enums with `ForwardExistingWorkItem` and `ErrorWorkItem`, and pass `(int)ServerRequest.ForwardExistingWorkItem` as the parameter value. I cast to int on purpose. Passing the enum value directly to AddWithValue would leave the inferred SqlDbType up to ADO.NET's handling of enums, and I want the parameter to stay a plain int, as before. An enum beats a static class of const ints because it groups the codes and shows intent at every call site. It also fits the query in the server loop that filters on `ServerRequest = @serverRequest`, which could later use the same names. That query still needs a look. The enum members must map exactly: ForwardExistingWorkItem to 9 and ErrorWorkItem to 999. Any other codes I add need to be checked against the database before they're relied on.

In the helper I'll rename `cmd2` to `cmd`. This is only a local name, so behaviour is unchanged. I'll also add the using directive for the Enums namespace. A test should pin down the enum's integer values, 9 and 999. It should also confirm that after both code paths run, the ServerRequest value stored in ATWorkItemReference is still 9.